The store screen's daily offers strip does not scroll the way it should. It should move sideways in a single line and settle on one page at a time. There are two pages, matching its two page icons. Today the strip has no proper paged content for the scroller to move, so the daily offers cannot be browsed.

The scene builder creates the UI, finds the StoreScreen and gives it its regular, remove-ads and daily offers. Nothing gives store.dailyScrollRect a content transform, though, and nothing adds the snapping behaviour. The daily strip needs a "Content" RectTransform under the scroll rect, assigned as its content, holding two page children, Page1 and Page2. The count of two comes from the page icons. An InfiniScrollRect on that content then gives the one-line scroll that settles on one element.

I am not putting InfiniScrollRect on the other lists. The shop's gem list is a grid that ShopMenu lays out itself. The store's card lists are rebuilt on every opening, which happens after InfiniScrollRect's Start, so it would lay out stale children there. The pages must exist before the component is added, because it probably reads its children at startup. That still needs a check. A test should confirm that dailyScrollRect.content is the new "Content" object, that it has exactly two page children, and that it carries InfiniScrollRect.